When the game is reopened after time away, an animal that was saved while hungry and waiting for food comes back with a finished product, as if it had been eating. Only animals that were actually producing should move on by the time away. Hungry animals should stay waiting.

On load, the offline time in SaveGame.Second is taken off MoveInf.TimeInf[0].Time. If the seconds exceed the saved countdown, Time is set to 0 and ShowItemSanPham is called when ItemSanPham is null. Otherwise the seconds are subtracted and the saved State is restored. Neither branch looks at the saved State. A hungry animal (State 0) probably has a small or zero countdown, so any time away sends it down the first branch and it gets a product it never earned. I'll guard both branches with TimeInf[0].State != 0, so a State-0 animal skips the offline adjustment entirely and keeps waiting for food. Equal values still take the else branch and leave Time at 0, as the comment says. I'll extend that comment to mention the hungry case.

A test should use two chickens, feed only one, then restart with a saved time 60 seconds in the past. It should pin that the chickens end up in states 0 and 2 and that a fed cow reaches State 2. It should also check what each chicken shows afterwards.